In GetStarProxy's handler for the star base info reply (NGAckGetStarBaseInfo), the local boolean that marks the first reply is called just `flag`. A reader has to trace it back to see what it means. It should have a name that says what it tracks, with behaviour left exactly as it is.

The handler reads a new NGAckGetStarBaseInfo from the stream. It sets a local `flag` to true when mGetStarBaseInfo is still null, then overwrites mGetStarBaseInfo with the reply. It clears mTowerAwardList, sorts vecMonster by ascending id with CompareList, and only if `flag` is set does it loop over the monsters to seed dead-monster state. The existing comment already explains that the check must happen before the field is overwritten. The variable name itself gives no hint of that, so the gap between assignment and use is confusing.

I'm renaming it to `firstReply`. That matches the comment and says plainly that the seeding runs once. I'm not restructuring the logic, for example by folding the null check into the condition further down, because mGetStarBaseInfo is already non-null by then. The order of the capture is the whole point. This is a local rename only, so nothing outside the method changes and there is no new behaviour to test. It only needs to compile and to behave the same on the first and later replies.